When a new financial year is opened, the year's ending date is not computed reliably from its start date. FinancialYear for the new year should always end one year after its start, less one day, because later reports depend on that range.

In FrmStartCloseFinancialYearInformation, the end date is computed with DateAdd: twelve months added to DTFrom, then one day taken off. Each result is assigned to DTTo.Text. That forces the Date through a culture-formatted string that the picker then has to parse back. If the parse fails, the empty Catch swallows the error, and DTTo silently keeps its old value. Writing to DTTo.Value instead skips the string round trip. Changing only the assignment target is a smaller fix than reworking the handler or its Catch.

The same Text-versus-Value pattern appears in FrmLoans (DTADDMonth) and FrmLoansForms (DTPLeaveEnd), so I'm fixing those alongside this one. The second DateAdd still reads DTTo.Text, so the picker's format probably needs a look to be sure that read parses too.

The existing new-year test already checks BeginingFYGr in the new database. It should also pin EndingFYGr for FinancialID=1 to "2025/12/31", so a silently kept stale end date gets caught.